The top panel reads the player's coins, gems, energy and experience from the stock by raw material ids (26, 27, 28 and 29). The same bare numbers are repeated across many UI and gameplay classes. Nothing at the call site says which resource is meant, so it is easy to pass the wrong one. Reading and reviewing this code means remembering the mapping. The panel should refer to these resources by readable names that match the rest of the codebase, with exactly the same ids and on-screen behaviour as before.

Right now `InitRefresh` and `Refresh` in `TopPanel` call `Stock.instance.GetMaterialCount` with literal ids. 26 is used for coins, 27 for gems, 28 for energy and 29 for experience. Each id appears several times. It is used to seed `coinsOld`, `gemsOld`, `energyOld` and `expOld`, to fill the labels, and to compute `expProgressBar.fillAmount` and `energyProgressBar.fillAmount`. In `Refresh` the four `materialCount` variables are read from the same ids and compared with the stored old values to get a delta. The worker-energy line already goes through `WorkersModel.WorkerEnergy`, so this panel uses both styles side by side.

The real problem is not in this file alone. The same numbers are scattered through `TravelingWindow`, `PressTipOnEnergy`, `MegaField`, `EnergyManager`, `PurchaseItem`, `GameSyncWindow`, and the pet and pirate shops, which use 3643 and 3329. A typo such as 27 for 26 compiles fine and quietly shows gems as coins. `GameSyncWindow` already shows how confusing this is: a variable named `currentBuildCoins` reads 27, the gem id. I want one place that gives these ids names, and every caller should use it.

I plan to add a small `Sid` holder with `Coin`, `Gem`, `Energy` and `Exp`. I will also add `DinoCoin` and `Pearl` for the shop currencies. These are probably best as `const int` fields in a static class, not an enum. `GetMaterialCount`, `Take` and `Add` all take plain ints, and the same calls also receive ordinary item sids such as `Stock.instance.Add(sid, 1)`. An enum would need casts everywhere and would suggest a closed set of materials that does not exist. `WorkersModel.WorkerEnergy` already follows the named-int pattern, so this matches existing style. I am not moving worker energy into the new holder here; that can be looked at separately.

The main risk is getting a mapping wrong, since the whole point is to change no behaviour. `Sid.Coin` must be 26, `Sid.Gem` 27, `Sid.Energy` 28, `Sid.Exp` 29, `Sid.DinoCoin` 3643 and `Sid.Pearl` 3329. In this file the exp and energy progress-bar math keeps its existing float casts and divisors, so only the id argument changes. Some places in other files still hold the raw numbers in a different form. These include the `price.Key == 26` and `price.Key == 28` checks in `MegaField` and the `GetSprite("3643")` and `GetSprite("3329")` string lookups in the shops. I will leave those as they are for now but note them for a follow-up. A full search for the remaining literals is still needed, because other files in the project probably use them too.

Besides the top panel, every caller listed above moves to the named constants in the same pass. That includes the energy regeneration in `EnergyManager`, which both reads and adds energy, and the `Take` calls in the shops. Mixing named and raw ids for the same resource would undo the point of the cleanup.

A test should pin the constant values: each `Sid` field must equal its old literal, so any later edit to the mapping fails loudly. Beyond that, a test could seed the stock with distinct counts for 26 through 29. It would then check that the top panel's coin, gem, energy and exp labels, and both progress bars, show the matching values after `InitRefresh`. It would also check that `Refresh` computes a nonzero delta only for the resource that changed.